When a foreign country's quarterly exchange rate is exactly zero, for example because it has not been entered yet, the conversion of timesheet amounts into that country's currency still divides by the rate. Depending on the numeric type this either fails the whole calculation or produces a nonsensical amount. A negative rate is already treated as "no conversion" and gives 0. A zero rate should behave the same way in every conversion: EU-work addition, overtime parts, component totals, bonuses, additional bonuses and rewards. Then one missing rate cannot break or corrupt a timesheet.

Every conversion into a foreign currency in this part of the code uses the same pattern. If `CountryCurrencyExchangeRate >= 0`, the homeland value, usually scaled by `amountPercentage`, is divided by the rate and rounded to 2 decimals away from zero. Otherwise the result is 0. The comment on the EU-work addition says so: 400 * 0.75 / 4.0 gives 75.00, and a negative exchange rate yields 0. The guard is meant to keep bad rates out of the division, but `>= 0` lets zero through, and zero is the one value that cannot be divided by.

What happens then depends on the type of `CountryCurrencyExchangeRate`, which I still need to confirm. The 2-decimal rounding suggests it is probably `decimal`. In that case dividing by zero throws and the whole amounts calculation for the timesheet aborts. If it is `double`, the result is infinity or NaN, and that ends up in `TimesheetForeignCurrencyRate` or in `amount` and `allRate`. Neither outcome is acceptable. A zero rate is a realistic state for a country whose quarterly rate has not been filled in.

The check appears in eight places: the EU-work rate, the four overtime or component conversions that assign `amount`, the two bonus additions to `allRate` (the scaled bonus rate and `AdditionalBonusesSum`), and the reward rate passed to `TimesheetAmountsForeignCountryRewardComponent`. I will change `>= 0` to `> 0` in each, so that zero falls into the existing "yields 0" branch. I will also update the EU-work comment to say that a zero or negative rate yields 0. I could have made a zero rate throw a clear error or skip the component entirely. But the code already chose to produce 0 for an invalid rate, and it still adds components with that 0 value, so treating zero the same way keeps behaviour uniform. I also considered a shared helper for the divide-and-round expression. It would remove the repetition, but it is a broader refactor than this fix needs. Fixing each comparison in place keeps the change easy to review.

Some edge cases. A negative rate still gives 0, as before. A very small positive rate still divides and can give a large amount. That is a data question, not a division error, so I leave it alone. Where a zero rate was used, the EU-work and reward components will now be created with a 0 rate instead of failing. Bonuses simply contribute nothing to `allRate`. The surrounding `withoutRateUp > 0` and `totalComponentAmount > 0` checks are unaffected: they guard the homeland value, not the rate.

I should also look for other places that read `CountryCurrencyExchangeRate` and divide by it, inside this type or elsewhere. Any that use `>= 0` or no guard at all probably need the same fix. Callers that display or total these foreign amounts should cope with 0 values, which they presumably already do for negative rates.

Tests should cover one country with a rate of 0 through each path: EU-work addition, each overtime or component conversion, bonus, additional bonuses for the relevant nation, and reward. They should assert that no exception occurs and that each resulting rate or amount is exactly 0. A regression test should keep the documented example of 400 * 0.75 / 4.0 yielding 75.00. Another should confirm that a negative rate still yields 0.